A challenge rival whose forward ray detects a car extremely close ahead, within 1/16 of its check range, does not brake at all, so it can plough into the car in front. Braking should be strongest for the closest obstacles, and a test should confirm this.

ChallengeNpc.ForwardBrake picks a brake factor from a chain of distance bands: 0.2 beyond 75% of the range, then 0.5, 1, 4 and 16. That factor is scaled by checkDistance over the hit distance, with the distance clamped below by TrafficNpcRaycastMinDistance. The last band only applies while the hit is farther than checkDistance * 0.0625, so anything nearer matches no branch and ZVelocity is left alone. The comment even documents this gap, but a nearly touching car is exactly when braking matters most. The fix is to make the final branch a plain else, so every hit within 1/8 of the range gets the ×16 factor. The comment should be corrected to match. Deleting the guard is cleaner than adding another band, because the clamped distance already keeps the scaling finite.

In the existing rival test, which I'll rename to include brakes, I call ForwardBrake(10f, Vector3.forward * 0.3f). That hit sits at 3% of the range, inside the old dead zone. The assertion is that ZVelocity drops by more than 10. The exact amount depends on TrafficNpcBrakeSecondSpeed, the clamp constant and fixedDeltaTime, so I should check that the threshold holds with their real values.